When this grammar rule reduces, it builds a SELECT node covering two symbols, and it also builds a from-table node, but that from-table node never reaches the SELECT. Consumers of the parse tree see a SELECT with no FROM tables for this construct. The SELECT should carry that table as its from-table list.

In this reduction case, the code builds tmpnode and sets its start token from yyv[yysp - 1] and its end from yyv[yysp - 0]. It then creates a T_SelectSqlNode with the same span. Nothing connects the two; the comment even says tmpnode is not attached. The SELECT keeps the right token range, but anything that walks its from-table list finds nothing, and the table built here is simply dropped.

My fix is to wrap tmpnode in a T_FromTableList created through nf.createNode and set it on the SELECT with setFromTableList. That matches how the node factory builds list nodes elsewhere. Casting tmpnode to TFromTable assumes it really is a from-table node, which its construction above this point probably ensures; I'll check that. The span setting stays unchanged. A test should parse input that hits this rule and assert the SELECT's from-table list holds exactly one entry, and that this entry is tmpnode with its tokens.